Nothing checks that holding a finger on an on-screen button such as "Move Forward" keeps it pressed across frames, and that lifting the finger releases it. Touch play could regress to single-frame presses or stuck buttons unnoticed, so this behaviour needs a regression test.

The existing tests in LevelTests drive the game through Player helpers, and Scenes.ScreenPoint can locate "Move Forward" on screen. I want a test that treats a touch like a real finger. It starts with a Began touch on the button, then sends 30 Moved touches at the same point with a Player.Frame after each, then an Ended touch and one more frame. After that, Player.Run(1) gives a further second in which nothing should happen if the release worked.

If the button is held from the Began frame through the last Moved frame, that is 31 frames of forward motion. The expected z is 31 * 5 / 30, which probably reflects a speed of 5 at 30 frames per second. I compare to 2 decimal places. The check fails in either failure mode: a touch that only counts on Began gives far less movement, and a button that stays stuck after Ended gives extra movement during Run(1). I still need to confirm that the Ended frame itself adds no movement and that the speed and frame rate match these numbers.